The archiving tool misbehaves in several edge cases. If zipping the document fails, it shows the compression error and then carries on as if nothing happened, going on to confirm the document as archived. When no request file name is given, it still tries to open one. If a stale destination file cannot be deleted, the replacement name is created in the Aves temp folder instead of beside the requested path, so @COPI copies land in the wrong place. Excel files with extensions other than three letters, such as .XLSX, get mangled text names. Excel is left running after the export. All of these should be fixed.

Today the request-reading block opens `nomeFile` with `OpenTextFileReader` unconditionally, even when the name is empty, so the no-file case fails there. I'll guard the `using` with a check that `nomeFile` is not empty so that path simply skips reading. In the compression catch, the code logs the error and shows a `MessageBox`, then falls through to the "popup utente" section that follows. After a failed zip, nothing should report success or hand anything on. The simplest fix is to `Close()` the form and `return` straight after the message box. I prefer that to setting a flag and checking it later, because there is nothing useful left to do once compression has failed.

The stale-file fallback calls `GetNotExistentFileName` with `MyApp.AvesTempDirPath`. That is only correct when the destination already lives there. Using `fileInfo.DirectoryName` keeps the indexed name in whatever folder the destination was in, which is what a @COPI destination needs. When the destination is in the temp folder, the result is the same as before.

The .TXT name is built with `Strings.Mid(FileXLS, 1, Len - 4)`, which assumes a four-character extension including the dot. "DATI.XLSX" becomes "DATI..TXT", and a name with no extension loses real characters. `Path.GetFileNameWithoutExtension` handles any extension length. `TrovaNome` has already stripped the path, so dropping the directory again does no harm. In the cleanup branch, the workbook is closed without saving but the application object is only set to null. I'll add a late-bound `Quit` on `XLS` after `Close`, before the reference is dropped, so the Excel process exits.

The other implementation of this tool has the same four problems and needs the matching fixes so the two stay consistent. For tests, the important one makes the zip target impossible to write, for example by putting a directory where the .zip should go. It should assert that the compression error message appears and that no "archived" confirmation or @AVES=ARCHIVIA line follows. It should also check that the copied document is still in the temp folder. Extension handling for .XLSX is worth a separate check.